Every scene builder in the Scenes partial class carries its own private copy of the same helpers: making a UI child object, a button wired to a handler, a player's avatar and the booster icons. The copies have already drifted: some button helpers return the button and some don't, and some avatar helpers take a name and some don't. The popup tests also hand-copy the Splash scene's persistent managers and have fallen out of step, leaving out the audio listener. I want one shared definition of each, used by all scenes and by the tests, so they cannot diverge again.

Right now EndRound, CreateMatch, StartRound and two other scene methods each declare local functions for Child, ButtonIn, Avatar and, in two of them, BoosterIcons. The bodies are nearly identical, but the signatures vary. StartRound's ButtonIn returns the Button, while the others return void. Some Avatar helpers take a name and others hard-code "Avatar". The booster helpers close over a Boosters asset loaded once per scene. Separately, Splash builds the DontDestroyOnLoad managers inline: scene switch, popup manager, audio listener with its button-click clip, and back key. PopupTests rebuilds most of that by hand and skips the audio listener, so the tests do not run against what the game actually builds.

I'll split the manager setup out of Splash into a public static method, have Splash call it before building the splash screen, and have PopupTests call it too. I'll also lift the four helpers to private static methods in the file that holds Splash. I'll use the superset of the existing shapes, so no caller breaks: ButtonIn returns the Button, which callers that ignore the result can still use, and Avatar takes an optional name that defaults to "Avatar". This file needs a using for UnityEngine.UI. It has no using for LetrzBackend, so I'll qualify BackendBoosterTypes with its namespace.

One scene keeps its own Child with extra position arguments, and another has a Child with an active flag. In C#, a local function hides the class method of the same name inside that method. Those scenes keep their own versions, so I need to check that every remaining call there matches the local signature. The shared Avatar and BoosterIcons will now go through the shared two-argument Child rather than a scene's own layout variant. That is probably fine, but worth a look. BoosterIcons will call Resources.Load for each icon instead of once per scene. Unity hands back the same loaded asset, so the behaviour should be the same.

The popup tests are the check here. Once they use the shared setup, they should still pass with the audio listener now present. I should also confirm that the scenes build as before: the same child names, buttons wired to the same handlers, and avatars whose controller and visuals point at each other.